When converting ID3v2 tags to another version, text frames holding several values are only joined, or refused, if they are stored as UTF-16BE or UTF-8. Frames stored as ISO-8859-1 or as UTF-16 with a BOM keep their separators unhandled. All four standard text encodings should be treated the same. The preview should also show correct values for text frames whose names change in the conversion.

The loop that splits multi-value text frames skips any frame whose encoding byte is not 2 or 3. ISO-8859-1 (0) and UTF-16 with BOM (1) frames never enter the joining and refusal logic, so their extra values pass through unjoined and unreported. The frame format defines exactly four text encodings, so I will widen the guard to accept everything up to 3 and skip only bytes above it. That way a malformed or unknown encoding byte still stays out, and the valid encodings get no special case. The comment needs rewording to match. I still need to check that the value decoding before this loop really yields separate strings for encodings 0 and 1.

Once more frames are joined, the preview case for single text frames matters more. It shows the joined value from multi.Text looked up by name. For frames listed in To23, the plain name lookup is probably wrong, because the frame is renamed or handled elsewhere. So I will keep those out of that case with a !To23.ContainsKey(name) check. Tests should cover a Latin-1 and a UTF-16-BOM multi-value frame being joined, and a frame with an encoding byte above 3 being left alone.